The PvP lobby has an arena button, but pressing it leads nowhere usable. There is no arena window that shows the lord's arena score and league. There is also no way to start the week's arena game from the lobby. Players should be able to open the arena from the PvP lobby and see their score. Pressing start should then play the week's scheduled arena dungeon against an opponent and load its stage. If the server refuses the start, for example because the lord has no arena team registered, the refusal should be shown to the player. An exit should return to the PvP lobby.

Today the PvP tests build an opponent's team, the PvP window and the arena from a fixed list of tables. The list covers things like MasteryDataManager, PvpRewardManager, CombatPowerTableManager and the dungeon, region and route managers. None of the existing tests exercise the arena, and the arena button in the PvP lobby has no window behind it that can start a game. The arena needs two things a player can actually use: a view of the lord's standing, and a way to start the week's dungeon.

The new window opens from the lobby's arena button. When enabled, it subscribes to EventGenerator's OnArcadeNetworkEvent. It then fills the score and league labels from ArcadeDungeonManager.MyArenaInfo and asks the server for the week's arena list through UpdateArcadeDungeonList with CurrentWeek. Any arcade event other than a failure refreshes the labels. A GetMatchingFailed or RegisterArcadeTeamFailed event raises an alarm with the matching packet name, GET_ARENA_LIST or ARENA_SET_ATTACK_TEAM. If MyArenaInfo is null, the labels stay empty rather than throwing.

I look the dungeon up from the schedule rather than hard-coding it or letting the player choose. The start button asks ArenaScheduleManager for the current week's dungeon. If the answer is negative, no week is scheduled, so it plays the cancel sound and sends nothing. Otherwise it sends SendReqArcadeMatchStart. The server's answer then either loads the stage or reports the refusal. I keep the refusal path on the server side so there is one source of truth for whether the lord has an arena team. A client-side pre-check would be the obvious alternative, but it would duplicate that rule. Exit closes the window and reopens WindowType.PVPLobby.

Because the window and the start path read ArenaScheduleManager and ArenaRuleDataManager, both must join the Tables list. That way ClearManagers resets them between tests. I still need to confirm that the window is registered under WindowType.Arena and reachable from the lobby's uiArenaButton. Whatever code handles the match-start answer also needs a look, to check that it both loads the ArcadeDungeon stage and raises the message box on a refusal.

The test sets up a rival with four creatures and sends ARENA_SET_ATTACK_TEAM for it. It gives the lord an ArenaScore of 20 and hands over a schedule whose event 1 maps to dungeon 0xA01, plus an empty rule table. It gives that dungeon a stage, sets CurrentWeek to 1 and unlocks the ArcadeDungeon menu. After pressing the arena button, it waits until the window is open and the GET_ARENA_LIST lock is released, then checks that the score label reads "20".

The first start press happens while the lord has no team. It should open a message box and leave lord.ArenaKey at 0. After the lord registers a team of four, a second press should reach GameStageType.ArcadeDungeon. At that point the manager's arcadeDungeonKey should equal the lord's ArenaKey, and the opponent's userId should be the rival's LordIdx. The rival is the only other lord, so it is also the nearest in score, which keeps the matching deterministic.